PaymentListController has several if, else and foreach bodies written as single statements without braces. That clashes with the project's brace style and makes later edits error-prone, since one extra line can quietly fall outside the condition. Every such body should use braces, with no change in behaviour.

The controller has single-statement bodies with no braces in several places. They are the lazy creation of instance in the getter, the SetData calls guarded by resp.Successful in both request callbacks, the loop in SetData that calls OnDataChanged on each view, and the if/else in AddViewListener. That else branch is tricky: its body is a whole LoadData().Done(...) call with a lambda that itself holds an unbraced if calling OnFailedGetInitData. This layout is the risk I want to remove. A logging line added under one of these conditions would run every time, and the compiler would not complain.

The change is purely mechanical. I only add braces and do not reorder or rewrite any logic. The views.ToArray() snapshot stays as it is, and so does the views.Contains(view) check in the failure callback. Other files are getting the same cleanup. No new test is needed because behaviour does not change, but the existing AddViewListener and SetData tests should still pass unchanged.